Several eating-game tests need a food item of a given tag placed at a point in the world, the way the food spawner would place it. Right now one test has its own local helper for this and another test spells out the same instantiate call inline. The tests should share one way of serving food, so the setup reads the same everywhere and new tests can reuse it.

Today the test that checks `kesehatan_now` and `skor` after eating bad food declares a local function `Serve` inside its body. That function closes over the `game` variable and instantiates the first entry of `game.obj_makanan` whose tag matches, at a `Vector3(x, y)` with a default `Quaternion`. The pause test, after pressing P, repeats the same `Instantiate` call by hand for "makanan_jahat". So there are two copies of one idea, and the local one cannot be reached from other tests.

I'll lift it to a static helper on the test class, next to `Get` and `Scene`. Because a static method cannot capture `game`, it looks up the `mkn_control` on "Control_Makan" itself through `Get`, each time it is called. That lookup only works while the eating scene is loaded, and both callers load it first with "click pulau1". Then I'll delete the local function and replace the inline call with `Serve("makanan_jahat", 0, 0)`. The spawn behaviour stays exactly as before, so the existing assertions need no change and should keep passing unchanged: health 90 and score 0 after one bad food, and timeScale 0 with health still 100 while paused.